The movement tests are loose, and some hub features nobody can reach in play. The dash test passes whenever the player ends up anywhere past x = 50, so it never checks how far a dash actually carries. The ladder has nothing to step onto at its top. The lift can only be moved by calling it from code, and no player action raises or lowers it. The tests should pin down a real dash distance, a ladder whose top leads onto a ledge, and a lift that a player can work by key.

Today the dash test holds D, presses LeftShift, steps 0.1s and asserts only that x is past 50 and that Errors is empty. That bound is weak, and it depends on where the player started. I want to measure from the position just before the dash and assert the distance covered over a longer step, 0.45s, falls between 13 and 15. This probably goes with setting the player's dashSpeed explicitly in the test assets, so the range does not rest on a default value. The ladder test now ends with the player off the ladder and nothing more. The hub map is gaining a ledge beside the top of the ladder, so after climbing I add a short extra step and assert the player stands near y = 11 and is no longer climbing. I rename the test to match.

The lift is moving next to the key interact trigger at (10, 1, 0). That trigger is getting a tall volume and raise and lower events that call Apply_PositionIndex. So I add a test that puts the player on the lift, presses F, and expects the lift near y = 6 with the player above y = 7. A second F press should bring the lift back to y = 0 and the player below 1.5. This covers both the toggle and carrying the player. The StatsTests hub-helper test currently drives the lift directly and checks that it rose. That part comes out, because the lift is now covered here through the real trigger.